The shared HID predicate that every battery provider uses to filter scanned devices is called IsUnsupportedDevice, yet devices it returns true for are kept, not skipped. Scanning code reads backwards. It should be named for what it actually checks, with no change in which devices are found.

In both scan paths here, the code takes the local HID devices and keeps those matching VendorId. It then applies DeviceScanner.IsUnsupportedDevice as a Where filter and groups the survivors with GroupDevices. A Where clause keeps matches, so the code literally says "keep the unsupported devices", which is the opposite of what the scan intends. The many other providers use the same pattern, passing the predicate either as a method group or inside a lambda. The behaviour seems right and the name is what misleads. Judging by how it is used, the predicate probably tests whether the device is USB-attached, which is why this file and the other providers can rely on it.

I am renaming the method to IsUsbDevice rather than inverting its logic or adding a negated wrapper, because the result it returns is already what callers want. A rename keeps the filtering identical. Keeping the old name as an obsolete alias would leave the confusing spelling alive. So the definition in DeviceScanner and every call site have to change together, including callers beyond the ones I touch first, and I will search afterwards for any leftover IsUnsupportedDevice reference. A test should pin down that, given the same device list, each provider's filtered set and grouping are unchanged. In particular, devices the predicate rejected before are still excluded.